In GodOSCClient, the single-value senders SendFloat and SendString name their lone value parameter `args`, which suggests a list and misleads callers and readers. Each one also builds a throwaway named array just to pass it along. Please tidy both so the naming matches what they take, without changing behavior.

SendFloat and SendString each take one value but call the parameter `args`. Each copies it into a local one-element array named `ss`, then passes that array with the OSC address to `clientGD.Call("send_message", ...)`. The comments explain why the array exists: send_message expects an argument list. So the wrapping has to stay. What I'm fixing is the misleading parameter name and the extra local variable. I'm renaming the parameter to `value` and building the array inline in the Call.

Renaming a parameter can break callers that pass it by name, as in `args:`. Those are probably rare, but I still need to search the project for them. Positional callers are unaffected. The array type stays `float[]` or `string[]`, so send_message receives the same payload as before. A test, if added, should check that each method still sends exactly one element of the right type to the given address.